Two faults in the item UI. The tooltip for armour reads "Mag Acc:" where it should read "Mag Eva:", since the value is magic evasion. This happens both in the inventory tooltip and in the shop/item tooltip. Separately, opening the inventory breaks when the bag holds more items than the window has slot widgets. The window should show as many items as it has slots and should not fail.

In both tooltip builders, the armour branch joins "Phy Def", "Phy Eva" and "Mag Def" and then labels magevasion as "Mag Acc:". That label is a typo. The stat is evasion, so the fix is to rename the string to "Mag Eva:" in both places. Nothing else in those branches needs to change. A test can pin the exact text by hovering an armour item and checking that the details label contains "Mag Eva:".

PopulateInventory loops i from 0 up to myinventory.Count and indexes inventoryTextures[i] directly. The summary comment says the texture and amount arrays must be at least as long as the item list. Nothing enforces that, so a longer inventory runs off the end of the array. I could resize the arrays or pad them. But the window's slots are fixed widgets wired in the scene, so the honest rule is that the window shows as many bag slots as it has textures. I'll add `i < inventoryTextures.Length` to the loop condition and reword the summary to match.

The body also touches inventoryAmount[i] for consumables, so that array probably needs to be at least as long as inventoryTextures. I should check that. I also need to look at whether other loops over the inventory, such as the tooltip or button handlers, index these arrays by item count too. A test should fill the bag past the slot count, open the inventory with I, and assert that it populates without throwing.